Nothing covers the survival mode when it is chosen for the first time: the BattleSchool tutorial (tutorial 2). That path should put the player on the Blackout map with weapon 1002. Its skill should drop the player's summon and then bring a monster. Killing the monster should show the result and mark tutorial 2 complete. It needs to work for an account that has already played the practice match, because skill buttons from the earlier match must not linger into the next one. The existing mode-select test should keep checking a plain mode start.

The existing mode-select test ends by clicking the survival button. At that point tutorial 1 is not complete. It then waits for `SettingRoom` and checks that `PM.csvMap.id` is 1. Nothing exercises the first-time survival flow that starts tutorial 2 on `SAMapBlackout`. There the skill on the skill button is supposed to create a summon owned by the player and move on to a monster, probably through `SAPlayFuncManager.CreateDummy`. I want that flow pinned down by its own test. The old test then clicks `SAUIModeSelectTeam` and waits for `TeamMake`, so it still ends on an ordinary mode start. I have not confirmed whether the old survival expectation still holds in that state, so that needs a look before I drop it.

The new test builds the state the login would set up from TutorialStep. It plays `Game.Match(3)`, leaves through `OnClickPracticeExit`, then calls `Tutorial.Init` and `Tutorial.AddComplete(1)`. It waits for the mode select with the lobby not tweening and picks survival. It then waits until the scene, the Blackout map, `myPlayer` and a shown `SAUIPlayInput` all exist. At that point I check that `Tutorial.isPlay` is true and the weapon id is 1002.

Playing a practice match first exposes a problem in `SAUIPlayInput`. When it hides, it looks up each button's `SAUISkillItem` with `GetComponentInChildren`, but the panel is already inactive by then. The lookup probably misses the pooled items, so they are never hidden and stay in use, and the next match's buttons keep the stale items. Passing `true` to include inactive children fixes this where the items are released. That is a better place than patching it in the tutorial path or in the test. I am updating the comment there to explain why the flag is needed.

The test should drive the real input rather than call skill code directly. It waits up to 300 frames for `IsSkillReady` on the weapon's skill, presses `tmSkillButton[1]`, holds for a few frames and releases. Within 90 frames a summon whose `senderIndex` is the player's index should exist. Within another 90 frames exactly one monster should be present, since a second spawn would be a regression. I kill each monster through `SetDamage` with its full hp, attributed to the player. Within 150 frames `SAUIPlayResult` should be shown, and `Tutorial.IsComplete(2)` should be true. Each wait carries a message, so a failure names the step that broke.